Under Mono, the employee screen's standing-item dialogs misbehave when driven from the keyboard. When I type a code into the relief (olakšice) or personal allowance (osobni odbitak) entry dialog, the name and the amount or factor labels stay blank or stale. They should show the chosen item, such as "Dobrovoljno 50,00" or "Osnovni 1,00". In the deduction (obustave) dialog, after I open the code's picker with "..." and close it, Esc no longer closes the dialog. Both should behave as they do on Windows, so users can confirm what they typed and leave a dialog by keyboard.

The relief and allowance dialogs react to a typed code by looking up the item and writing its name and amount or factor into the bound row through `Me.BindingContext(_drv).Current(...)`. The existing comment in `frmRadnikOlaksiceUnos` assumes that writing this way refreshes the bound labels. Under Mono it does not. The row view's bindings miss changes made on the row itself, so `lblNaziv` and `lblIznos` / `lblFaktor` keep their old text. The fix I'm making in those forms is to call `ReadValue` on every binding after the write, skipping the binding whose control is the sender, so the code being typed keeps its text. In this test file I only need to pin that behaviour down.

The first test, `TypedReliefAndAllowanceCodesShowTheirNameAndAmount`, must type the way a user does, not just set a value. It focuses `ucboSifra`, sets its text to "1" and raises `OnKeyUp` with `Keys.D1`, because the lookup probably runs on key release. That requires the screen module's `Raise` helper to become `Friend` instead of `Private`. The test opens `cfrmRADNIKWorkWith` for employee 7, selects the "olaksice" tab, and runs the INS task on `UltraExplorerBar2` inside `WhileDialogIsOpen`. It then does the same on the "osobniodbitak" tab. A shared lambda reads the name label plus the relevant amount label and closes the dialog. The expected strings "Dobrovoljno 50,00" and "Osnovni 1,00" depend on code 1 in the fixture data and on the comma decimal format. If either assumption shifts, the test fails for reasons unrelated to the binding refresh.

The second problem is focus. After a modal child closes under Mono, the keyboard can end up with no window of the dialog. Esc is then delivered nowhere, and the dialog's cancel handling never sees it. `frmIPP` has the same symptom after its warning message box, and there switching `Select` to `Focus` is the remedy. Whether `frmRadnikObustaveUnos` needs an equivalent change after its picker closes still needs a look. This test is what tells me.

To make the test honest, I send Esc where Mono would send it. I ask `System.Windows.Forms.XplatUI.GetFocus` through reflection, which is why `System.Reflection` has to be imported for `BindingFlags`. I then call `PreProcessMessage` with a WM_KEYDOWN (&H100) carrying `Keys.Escape`, but only if the focused control lies inside the dialog. If focus is outside it, Esc is simply lost and the test must fail rather than fake success. Before the Esc, a `FormClosing` handler records whether the close was not cancelled.

The edge cases matter for the test's mechanics. The picker `OBUSTAVAWorkWith` is modal, so a `Timer` at 100 ms closes it while `PerformClick` on the code editor's only `Button` is blocking. If Esc did not close the dialog, I close it myself so `WhileDialogIsOpen` can return. I then restore `closed` to the Esc outcome, since the fallback close would otherwise set the flag to true. The test then asserts that the dialog was closed by Esc.

The allowance dialog's existing test, `PersonalAllowanceIsAddedToTheEmployee`, stays as it is. It checks persistence, not the labels. The new tests cover what a user sees and the keyboard path out of the dialog, which the existing test does not touch.